When a native HPR reader is set up and its USB device appears in the device list but cannot be opened, the reader logs "Failed to open port" once and then goes silent for good. Its thread ends and it never tries the device again, even though interrogation is still active. Other connection failures are retried, and this one should be too: log the failure and keep trying while the reader stays alive. A fresh device list arriving while the reader is connected should not shut the reader down either. There should be a test that pins down the retry.

In the reader's connect path for native HPR, a failure to open the device, whether through the else branch or the catch, calls DoStop before logging "Failed to open port: " with the serial port name and resetting ReaderThreadState to 0. DoStop cancels cts and stores the records. Cancelling the token ends the whole reader thread, so resetting the state to 0 does nothing: the loop that would retry never runs again. USBDevice_AvailableDevices has the same flaw. When a new list arrives while F_HPRConnected is set, it calls DoStop, so plugging in another device kills a working reader.

The fix is to close only the HPR device on an open failure. I'll call DoStopHPR there, which I take to release the device without touching cts; that needs a check. The existing state reset to 0 then brings the loop back to try again. For the device-list event, I'll set F_ReconnectReq and let the reader thread close the device and reconnect itself, instead of stopping anything from the event's thread. That same event currently clears usbs and refills it in place while the reader thread may be reading it. I'll assign a new List built from the devices, so the reader thread only ever sees a complete list.

Because DoStop no longer runs from these paths, the real stop is the only place left to detach from USBDevice.AvailableDevices. I'll unsubscribe there so a stopped reader class no longer receives device lists and doesn't stay referenced by the event. The rest of DoStop stays as it is.

The test adds a reader row with model HPR, serial, F_NativeHPR set, and SerialPort set to the device name. It starts the reader class and passes one HID device with that name through the private USBDevice_AvailableDevices handler, then starts interrogation. The test environment has no HID API, so opening fails every time. The test pumps until the day's log file in the application-data Logs folder has at least two lines ending with "Failed to open port: HPR Retry Reader", and then asserts that the reader is still alive. Afterwards it turns interrogation off, removes the row and closes the form.